The vertical scrollbars that this host builds for its lists run the wrong way. The lists read the bar's value as a percentage, but the bar does not go from 0 at the top to 100 at the bottom. The result is that dragging it scrolls the list backwards or starts it at the wrong end. The bar should match the percentage the lists expect.

ScrollList builds two objects: a UIScrollBarsViewedContainer named "ScrollViewList", and a "VerticalScrollBar" UIScrollbar with Orientation "Vertical" that points back at that view. Of its range, the bar only sets MaxValue to 100. A vertical bar draws MaxValue at its top, so the top end reads 100. The lists read the value as a percentage that is 0 at the top and 100 at the bottom, so the two are inverted. I put 100 in MinValue instead and leave MaxValue at the default. I'm assuming that default is 0; that needs a check. With it, the top reads 0 and the bottom reads 100, and the lists need no change.

Flipping the value inside each list would also work, but every list would need the same fix. Fixing it where the bar is built covers every caller of ScrollList at once. I'll add a comment that explains the orientation so nobody "corrects" it back. A test should pin down two things: the top of the bar maps to 0 and shows the first rows, and the bottom maps to 100 and shows the last rows.